Publishing through a provider's server fails with a NullReferenceException because the server never gets a publisher connected to its host. Starting a server should connect it to the host it was built with, so that a publish made after SetMyPort and the server's Start actually reaches that host as key and message.

Today the ProviderServer constructor hands the host only to the runtime constructor, so the managed _host field that ProviderBase keeps stays unset. Its Start forwards only to the runtime. The client side is changing so that ProviderClient.Start, after base.Start succeeds, builds a TcpDistributedPublisher from _worker. Presumably the base Start sets up _worker from _host, which I still need to confirm. The server inherits from ProviderClient but overrides Start without calling it, so Publisher stays null.

I'll store host in this._host after the native constructor, matching what the client constructor does. At the top of Start I'll call base.Start() so the publisher gets connected. The runtime's answer stays the return value, and the base's result is ignored. That keeps the server's meaning of Start unchanged, but if the base fails to connect, Publisher stays null. The class summary and the PublishAsync doc should then say that the host and connection live in managed fields and that the server's Start must run first. A test should start a TcpListener, build the provider with SetMyPort, start its server and publish. It should then assert that "room:go" arrives on the accepted socket.